The Namuna 9 "D" report shows the wrong figure in the Panipatti (water tax) column. Its current-year Panipatti amount repeats the health-tax value instead of the real water-tax value. This happens both when the report is opened for a village and when it is opened from a name search. Gram staff rely on this register, so the column has to show the true water-tax amount. Separately, the REPORTS menu item does nothing when clicked. It should show and hide the quick-view search panel for Namuna 8/9/9-K, so users can reach that panel from the menu.

Two places in MDI build `SqlForDirect` for `ReportMode = "Namuna9 D"` when `cmbNamunaType.SelectedIndex = 1`. One filters by `App_Village=@varVillage`. The other filters by the `txtSerch` name pattern and `App_Gram`. Both select the columns in groups of pending, current and total for each tax: Gharpatti with `App_17_Total1`, Diwabatti with `App_18_Total1`, health tax with `App_19_Total1`. The Panipatti group, between `App_PendingPanipatti` and `App_TotalPanipatti`, selects `App_19_Total1` a second time. The report therefore prints the health-tax current amount under Panipatti. Following the numbering, the Panipatti current column is `App_20_Total1`. I should check that this column exists in tblApplicationNEw before relying on it.

The fix is to replace the duplicated `App_19_Total1` in the Panipatti group with `App_20_Total1` in both query strings. I'm keeping the column count and order as they are. The report probably binds fields by position or by name, and adding or reordering columns would risk breaking that binding. I also need to check how the report definition refers to that field. If it binds by name, the duplicate `App_19_Total1` may have been quietly renamed or dropped by the data layer, and the report field may need updating too. There may be other Namuna9 queries elsewhere with the same copy-paste mistake, so I should search for `App_19_Total1` across the project.

The `REPORTSToolStripMenuItem_Click` handler is empty. I'll make it flip `pnlSearch.Visible`, so the quick-view panel for Namuna 8/9/9-K opens on one click and closes on the next. A toggle fits better than always showing the panel, because the menu then gives users both a way in and a way out. I should check whether other code already sets `pnlSearch.Visible`, for example on form load or after opening a report. If it does, the toggle starts from whatever state that code leaves, which could look inverted to the user.

For testing, I'd open the Namuna 9 D report by village and by name search for a record whose health-tax and water-tax amounts differ. The Panipatti current column should show the water-tax value, and the other columns should not change. I'd also click REPORTS twice and confirm that the panel appears and then hides.